The in-game self-test checks are hard to read because the helper each assertion goes through is called `Bad`, yet it is handed the condition that should hold when things work. A line such as `bad += Bad(h1 > 0f, …)` reads as if a live wolf were a failure. Anyone adding or reviewing a check has to remember that the name means the opposite of what it says. I want the helper to read as "this is what is expected," with every check keeping exactly the same conditions, messages and pass/fail results. Nothing about what is tested should change.

Every assertion in this self-test has the form `bad += Bad(condition, message)`. The condition always describes the healthy state. In the Levitate floor check, the roof ray must land above 5 m and the player's ray within the band from 3 m below to 0.6 m above the feet. The standing check needs the floor within 0.4 m. In the t1752 wolf check, max health must go up by 200 and come back down while the wolf stays alive. The first two t2041 rune checks compare bag counts. The gate collider and veil sizes must match within 0.01. Going by the messages ("expected +1", "expected same", "alive"), the helper probably returns 1 and logs when the condition is false and 0 when it is true. That way `bad` ends up counting failures.

The cause is only the name. `Bad` sounds like a predicate for a failure state, so every call site reads inverted. A maintainer writing a new check can easily pass the failure condition to match the name, and the test would then quietly pass on broken behaviour. The fix is to give the helper a name that says the condition is the expected one. I am renaming it to `Ok`. Then `bad += Ok(gv && rt > below.y + 5f && …, …)` reads as "add to bad unless this is ok." That matches what it actually does.

The other option the code suggests is to keep `Bad` and negate every condition so the name fits. I reject that. Most conditions are long conjunctions, for example the registry check over three gate tuples plus the run tuple, or the t2005 walk check over reach, sleep and count. Negating them by hand invites De Morgan mistakes and makes the messages, which describe the expected values, contradict the code next to them. A comment on the helper would leave every call site still misleading. A pure rename changes no logic, so it is the least risky choice.

Edge cases are few, because behaviour must stay identical. I must not touch any condition, threshold or message while renaming. That covers the 0.7 and 0.6 tolerances on the first and low phases, the `LumShare` bound on the +50% jump, the `ArenaFlat` collider size and the `ArenaBumpsMax` offset on the way out. The t2041 polling loops and the `yield return W(...)` waits stay as they are. Only the call name changes at each site.

Other places have to change with it. The helper's definition needs renaming wherever it lives. Every other caller across the partial `SelfTest` files has to move too, or the build breaks. A single compile will show any I miss. Another self-test file uses a helper with the unclear name `gjc` in the same pass/fail sense, taking a condition, a message and `ref bad`. I am renaming that one to `Expect` at the same time so both styles read the same way. I also still need to check whether any newly added test code already calls the old names.

For verification, the project has to compile with no remaining references to `Bad` or `gjc`. A full self-test run should report the same number of failures, with the same messages, as before the rename. One deliberately broken check, such as forcing a condition false, should still raise `bad` by one and log its message. That confirms the renamed helper counts in the same direction.